The test helper that answers dialogs in order always picks the oldest open dialog. When one dialog opens another, such as an overwrite question over a save dialog, the answers go to the wrong window and the test stalls. It should answer whichever dialog is on top.

Answer runs a 200 ms WinForms timer. On each tick it takes the first form in Application.OpenForms that is not Form1 and hands it the next queued action. That is fine while only one dialog is open at a time. The new export test is different. The save dialog's accept click opens an overwrite question while the save dialog is still open, so the first non-Form1 form stays the save dialog. The queued answers meant for the question, and later for the error box, get spent on the wrong window. OpenForms probably lists forms in the order they opened, so the last non-Form1 entry is the topmost dialog, the one actually waiting for input. Switching FirstOrDefault to LastOrDefault fixes this without a new matching scheme, such as matching on captions, which the tests would then have to spell out.

Single-dialog callers see no change, since first and last are the same form. The summary comment should say "topmost". The locked-file export test pins this down: it must collect exactly one "Hint" caption and leave the file's old content in place. The connect-failure test, with its two "提示" captions in sequence, should keep passing.